The main-menu tests reach the achievement panel by calling its Show and LoadDataAndInit methods directly and then stepping the engine. They do not open it through the menu's achievement button. After claiming a reward, the tests check the rewards panel's title but never dismiss it. The defense-window test does not make clear which start button it is checking. The tests should act like a player: open panels from their buttons, close the reward popup with its continue button, and name the right start button.

At the moment the achievement test calls a.Show() and a.LoadDataAndInit() itself, then calls Engine.Step(). That only proves the panel works when code drives it. It says nothing about whether a player can reach it. The scene builder now creates a "UI/btnAchievement" button that calls Show and LoadDataAndInit. So I'll find that button, click it with World.Click, and assert that the panel is active before checking the "2/6" progress text. The rewards panel's btnContinue now has a persistent listener on RewardsPanelController.onOkClicked. After the title check I'll keep the controller in a local, click btnContinue, and run the engine for 0.5 seconds, because the hide probably plays out over time. Then I'll assert the panel is inactive. This confirms the popup can actually be closed before the ad claim on the second row.

In the defense test, the assertion that w.btnStart is hidden reads as if no start button is visible at all. The defense window now gets its own btnStart and btnAds wired to its handlers, while CustomRoom has a separate btnStart. I'll add an assertion that CustomRoom's btnStart stays active, with a comment explaining that the hidden button is the window's own. That keeps the two from being confused. What the tests should pin down: the achievement panel is opened from its button, the reward popup is closed by continue, and hiding the window's start button leaves the custom room's start button alone.